The copy-assign, lookup and range-move wrappers in Module1 forward to helpers with short names that carry no meaning, such as ywr, ndo, ohq, oyj, oyl, oym, oyw and pcc. Even the doc comments refer to them by those names. A reader cannot tell which routine copies, which moves, which searches a map, or that Sharpening deliberately uses the move routine. I would like these helpers to have descriptive names, used consistently in every call site and comment, so the wrappers can be reviewed and edited safely. Behaviour and signatures must not change.

Each wrapper in this part of Module1 is a thin forwarder. CopyAssignToneCurve, CopyAssignVignetting, CopyAssignCropSettings, CopyAssignClaritySettings and CopyAssignExposureSettings cast both pointers to std.NativeRecord39, call ywr, and return target so assignments can chain. CopyAssignSharpening makes the same cast but calls ndo. CopyAssignLayerSettings and CopyAssignKeyAccessor view their operands as std.LayerMap and call ohq. The FindFg, FindGh, FindFh, FindGf, FindFj and FindGi lookups write the result of oyj, oyl or oym straight into the iterator's first word. MoveObjectRange2 and MoveObjectRangeTagged forward to oyw with the record last. GetAdjLayerKeyTypeInfo returns pcc(key).

The trouble is not in the logic. It is that the helper names say nothing. The doc comments repeat the short names, so the warning "Sharpening goes through ndo rather than ywr" is only useful to someone who already knows what those do. Other files already describe some of them more clearly: a shared comment describes ndo as the record move and ywq as the record copy. So the names I pick should follow what each routine does, as far as its uses show. ndo becomes MoveRecord. ywr becomes CopyAssignSettingsRecord, to keep it distinct from ywq, which becomes CopyAssignRecord elsewhere. ohq becomes CopyLayerMap. oyj, oyl and oym become FindLayerMapNode, FindFiMapNode and FindGlNode, after the map type each one searches. oyw becomes MoveObjectsTo and pcc becomes AdjLayerKeyTypeInfo.

I considered a second option: leave the helpers alone and only add clearer comments at each call site. That keeps the confusing names wherever else the helpers are called, so comments would have to be added everywhere. Renaming the helpers fixes every call site at once and lets the comments refer to meaningful names.

The rename has to be complete and exact. The helper definitions, and every caller in other partial files of Module1, must move to the new names in the same change, or the build breaks. That includes the file of record copy and move wrappers that call ndo. The argument order must stay the same. MoveObjectsTo still takes first, last, dest and then the record cast to RawBuffer, and the pointer casts stay as they are. I also need to keep the Sharpening pairing exactly as it is. It calls the move routine while its neighbours call the copy routine, and the comment says to keep that pairing. A rename must not quietly "fix" it into a copy. Whether that pairing is correct is a separate question, outside a naming change.

Two names need care to avoid collisions. The new helpers must not clash with existing members of the partial class Module1. CopyAssignSettingsRecord is close to the existing CopyAssign* wrappers. AdjLayerKeyTypeInfo sits next to GetAdjLayerKeyTypeInfo. I still need to search the whole class for duplicate names before settling on them, and check for any reflection or string lookup that depends on the old names, which is probably absent.

This should change no behaviour, so the test is mostly that the project compiles and the existing tests pass. A useful extra check would cover the copy-assign wrappers. They should still return the target pointer, and a copied Vignetting or Exposure record should match its source afterwards. The FindFg and FindGh lookup pair should give the same node for the same key, and so should the Fh and Gf pair, and the Fj and Gi pair.